Closing the main window does not wait for in-flight work to finish. Running downloads can leave partial files behind, the stop of active playback may not finish saving its progress, and the local state can be saved too early or not at all. Closing should cancel outstanding work, let downloads and playback end cleanly, and then persist state. Separately, the catalog refresh after playback stops should queue the next smart download, and re-render only the views that track playback: Continue and Recent.

Right now the window-closing path runs its steps in order and awaits a few of them, but nothing waits for active downloads or for the chained player teardown in `_playerStop`. Timers such as `_authorizationTimer`, `_updateTimer`, `_storageTimer` and `_pairingTimer` can still tick during shutdown and start new work. I want one awaited shutdown routine for the closing handler to wait on. It stops those timers first, then cancels `ConnectionCancel` and `ShutdownCancel`, and then awaits every download's `Completion` task. `Completion` can be null, so I filter with `OfType<Task>()`. Next comes `StopPlayer(false)` followed by awaiting `_playerStop`, and `SaveLocalState()` runs last so it captures the progress the stop writes. The method name is unclear for what it does, but the closing handler is what calls it. If any download faults instead of ending on cancellation, `Task.WhenAll` would rethrow and skip the save, so that still needs a look.

In `RefreshCatalogMetadataAsync`, after the stop I queue the next smart download instead of reloading the catalog. I re-render only when Continue or Recent is the active filter, since those are the views that playback progress changes. A test should close with a download running and check that the partial file is gone, the progress is saved, and the state is written afterward.